In the victory/defeat mission dialog, some local names mislead the reader. In showLosingContent the current player is held in a variable called `viewer_bot`, although it is `GlobalCache.p_viewer`, the human viewer and not a bot. In showPrizes the loop variable is the cryptic abbreviation `tab`. These names make the defeat-advice and prize code harder to read and review. The code should use names that say what each value is, and the dialog's behaviour should stay exactly the same. This is part of a broader naming cleanup across the dialog classes.

showPrizes iterates `battle_awards.mission_awards`, spawns an award item into `gl_award` for each entry and calls `initAward` with the entry and 0. The loop variable is named `tab`, which reads like a UI tab rather than a `TaskAwardBase`. `award` says what it is. showLosingContent reads `GlobalCache.p_viewer` into `viewer_bot`, takes its `money`, and in two places passes `getLevel`, `brigadeUnitsCount` and the gold and crystal amounts to `AdvicesFactory.defeatAdvice`. The first place is the passed-at-least-once mission branch. The second is the fallback used when `first_mission_advice` is null or empty. The value is typed `HumanPerson` and is the viewer, so the "bot" suffix is simply wrong. I'll rename it to `viewer`.

This is a pure rename of locals. No control flow, argument order or condition changes. The `isMission` check, the `isFightMissionPassedAtLeastOnce` branch and the null/empty fallback stay as they are. The names are local to their methods, so nothing outside the file depends on them. The only risk is missing an occurrence, and the compiler would catch that. I won't take the chance to fold the two duplicate `defeatAdvice` calls into one or to restructure the advice logic. That would change more than naming and belongs in a separate piece of work. The sibling crusade dialog has the same `viewer_bot` pattern in its defeat code, so I'll rename it there too to keep the two dialogs consistent.

No new test is really needed beyond building the project. If a test exists for this dialog, it should still confirm two things: on defeat, `tm_advices.text` gets the defeat advice built from the viewer's level, brigade unit count and money; and one award item is spawned per mission award.